Many of our state classes wrap trivial getters in a pointless pattern: they assign a constant or a field to a local variable and then return that variable. This clutters the code and hides how simple the methods are. Simplify these getters to return the value directly, with no change in behaviour.

In this VSelfservice state class, GetId builds STATE_ID plus the integer of mListType as a string, stores it in a local and returns it. IsCreateable and IsDeleteable do the same with false, IsCompanySelectable with true, and GetTranslator with mFrame.VTranslator1, under the misspelled local name "tranlator". None of these locals is read anywhere else, so each can become a single return of the expression. That keeps every return value the same, including the Convert.ToString call on mListType cast to int. I am not collapsing the methods into expression-bodied members, because that would change the style more than this cleanup needs.

The same pattern appears in the VWithDrawal and VTransferVarPaymentAudit states and in the accident insurance list state, so I am changing them together for consistency. There, [return: MarshalAs(UnmanagedType.U1)] attributes and ref parameters are left alone. Because nothing changes observably, no new test is needed. Existing tests of state IDs and of the creatable, deletable and company-selectable flags should pass unchanged.